The MovieClip controls in UserInterface.MovieClips, IconLoading among them, carry many using directives they never use. These are mostly Game.Scripts sub-namespaces and Ixtarex.Engine.Device. This clutter hides each control's real dependencies and produces compiler/IDE warnings. The unused imports should go, with no change in behaviour.

IconLoading imports Ixtarex.Engine.Device and five Game.Scripts sub-namespaces: DataTables, DataTables.Models, Tremor, MonoScriptables and Utils. Nothing in the class probably needs them. The same block looks copy-pasted across the other MovieClip controls, such as the chest clip and avatar icon, so it makes sense to clean them all together rather than one at a time. Deleting the unused directives alone is the least invasive fix. Reorganising namespaces or adding global usings would be far wider than this needs.

For each file I keep the directives whose types are actually referenced, such as Game, Game.Scripts, the Ixtarex UI namespaces and UserInterface.Components where it is present. I still need to confirm that no extension method or static lookup depends on a removed namespace, since those fail silently in review. The check is simply a clean build of the project. No runtime behaviour changes, so no new test is needed.